Clearing the selection in the text box control moves the caret to the very start of the text, which is not what users expect. Clearing should drop the highlight and leave the caret where it is. Separately, a read-only text box should not lose its selected text when an IME composition string is active.

ClearSelection sets both editor.selectIndex and editor.cursorIndex to 0. That does empty the selection, but it also moves the caret to the start of the text every time. Any caller that only wants to drop the highlight, after a copy for example, loses the user's position. The right meaning of "no selection" is that the select anchor equals the cursor. So I set selectIndex to cursorIndex and leave the cursor alone, then call UpdateSelection as before. The IsEnabled guard stays as it is. The other control with the same ClearSelection gets the same fix so the two behave alike. A test should put the caret mid-text with a range selected, clear it, and check that there is an empty selection at the unchanged caret.

In the key handler, when e.Character is 0 and RenderContext.CompositionString is non-empty, the code calls editor.ReplaceSelection(string.Empty) whether or not the box is editable. That lets a read-only box have its selected text deleted through IME input. Adding an IsReadOnly check to that condition skips the replacement. A test should confirm that a read-only box keeps its text when a composition string is present.